The xUnit test methods in the Falcon.Tests project all start with tracking codes such as J51_, J56_ or J55_J58_, placed in front of an otherwise descriptive sentence. These codes tell a reader of the test list nothing, and they clutter the names shown in test runners and failure reports. The tests should be named by the behaviour they check alone, with the prefixes dropped. This applies to the tester-tool tests here and to the mission, arena and settings tests. Test bodies, attributes and inline data should stay exactly as they are.

Every [Fact] in this file has a name made of a code prefix and then a readable sentence. Examples are J52_ExplosionTesterSetsOffItsPrefabAtTheButtonsDistanceAhead and J55_J58_RebindTestLogsTheMapsTheCounterShowsTheFrameRateAndHReloadsTheActiveScene. The sentence already says what each test checks. The J-numbers only tie the test to some outside list, and the prefixes are uneven: one test carries two codes, and elsewhere two different tests share J35_. They make the names longer without helping anyone read them, so I'm removing them and keeping the descriptive part word for word.

I'm only renaming, so I leave the bodies alone. The Run scripts, the Find<T>() lookups and the assertions stay as they are. A broader rename could tidy the sentences too, but that would mix a mechanical change with judgement calls and make the change harder to check. The same prefix removal has to happen in the mission, arena and settings test files, including the [Theory] J6_FirstTimeControlPresetsWriteControlsAndOneTime. Its [InlineData] rows stay attached unchanged.

The case I have to check is a name collision. Once prefixes are stripped, two methods in one class could end up with the same name. The two J35_ tests become TheTriggerFiresTheGun… and OnTheRunwayTheTriggerHoldsFire, which are different, so they are fine. I should also grep the project for any filter, CI script or documentation that picks tests by the old J-prefixed names, since those would now quietly match nothing. No new test is needed. Building the project and running the suite should show the same tests discovered and passing under the shorter names. That confirms no method was lost or duplicated.